The start-up tests read the module's state through opaque field names such as `iv`, `im`, `ij` and `il`. Nothing in those names says what each field tracks, so the tests are hard to read and easy to get wrong. The module's start-up fields and helpers are being given names that say what they hold. The tests should refer to that state by the new names, so that each assertion reads as the fact it checks about exit lists, domain count and initialization flags.

The start-up tests assert on Module1 fields whose names carry no meaning. `iv` is the size of the process exit list, `im` counts the domains that have started the module, `ij` records that per-process initialization has run, and `il` records that native initialization has run. The comments in Module1 explain this, but a reader of the tests has to go and look it up. Those fields are now being renamed to `__exit_list_size`, `DomainCount`, `PerProcessInitialized` and `NativeInitialized`. The exit-list size follows the existing `__exit_list_size_app_domain` style, and the flags and counter get descriptive names. The old names will stop compiling, so the tests have to follow. A compatibility alias is not worth it, because these are internal statics and the old names are exactly what we want gone.

The change in the tests is purely mechanical, and the meaning of each assertion must stay the same. After a successful load, both exit-list sizes are nonzero. After a failing initializer, the domain count equals its value from before the load, the process exit-list size is back to 0, and native start-up is uninitialized again. After teardown, neither the per-process nor the native flag is set. I'll keep the existing comment about the cleanup undoing the start. Other helpers such as `acb`, `acc`, `acs`, `ace` and `acv` are renamed as well. Any other test that names them still needs checking so the build stays green.